On the FormVALREREL83 screen, pressing function keys or Escape does nothing, and clicking the Display button does nothing either. The keys and the button should work as their labels promise, so the user can update the schedule and use the shortcuts without going through the menus.

FormJournalPaste_KeyDown in this form holds the whole key dispatch. It reads e.KeyCode into smKeyDown and acts on "27" (Escape) and on function keys, each gated on its label being visible. BtnDisplay_Click first recalculates the rate through BtnEIR_Click and then builds the schedule. Neither sub carries a Handles clause, so nothing fires them. They are dead code unless something wires them at runtime, and that still needs a check in the designer file and Load so I don't end up with double subscriptions. Sibling forms such as FormVALREREL71Bonds, 81 and 76 show the same missing-Handles pattern and are getting the same fix.

I prefer adding Handles MyBase.KeyDown and Handles BtnDisplay.Click over AddHandler calls in Load, because it matches the project's declarative style and needs no teardown. KeyDown on the form probably only fires when focus is in a child if KeyPreview is True, so I should confirm that. A test should check that Escape and a visible function key act from a focused textbox, that a hidden label's key does nothing, and that one Display click runs BtnEIR_Click exactly once.